In the TalroBex return window, clicking the zip entry on the General Informations page goes wrong. The entry's window gets rebuilt as it takes the focus, so the release of the focusing click is lost, and so is the next click. The entry should keep the same window when it gains focus, so clicks into it behave normally.

The zip entry, txtOkPrinLocOkZip under the GI node of TalroBex, has an Enter handler that sets its border. In WinForms a border-style change on a text box can make the control destroy and recreate its handle. That is probably what happens here. The mouse-down lands on the old window, focus arrives, Enter swaps the border, and a new window appears. The mouse-up and the following click then go to a handle that no longer exists. The fix belongs where that Enter handling lives: the focus cue must not force a new window. Replacing the focus cue with some later recreation would not help, because any recreation loses input.

A test should pin the entry's window handle directly rather than the border itself. I open the window with a fresh copy of the OK512SAMPLE return, show it, and pump messages so the handle exists. Then I record txtZip.Handle, Select the control, pump again, and assert the handle is unchanged.